The `offer` example command can only print the offer of the bundled TORLADOR4 sample. That sample is priced with the sample catalog, and every line gets a fixed VAT rate. This is not useful for checking how a real document's offer prints. The command should take the path of a TORLADOR4 file, which may be plain or encoded. It should calculate that file the way a save calculates it, then write the full and simple PDFs to the given paths. The `--qty` option for quantities-only output must keep working. The usage becomes `offer DOCUMENT.xml FULL.pdf SIMPLE.pdf [--qty] [--encoded]`.

Today `Offer` gets its document from `OfferDocument`. That method builds a new `DmdDocument` from `ExampleProfile()` and sets the currency to EUR. It parses `samples/torlador-plain.xml` with `DemandObjectParser.ParseFromTorladorXml`, runs `Catalog.Calculate` against `samples/catalog.xml`, and forces `VatRate = 23` on every offer line. The result is tied to one hard-coded input and to a catalog-based pricing path, not the calculation a real save performs. The printed offer therefore says little about how an actual file comes out.

The class probably already has a helper, `DocCalculated`, that loads a file and calculates it as for save, given a path and an encoded flag. Reusing it is better than extending `OfferDocument` with a path parameter. Extending it would keep the catalog pricing and the fixed VAT override, and both are exactly the parts that make the output unrepresentative. I still need to confirm `DocCalculated`'s signature and that it returns a `DmdDocument` with `VariantAll.DmdOfferLines` filled in. With `OfferDocument` gone, nothing in this file uses `DmdDocument`, `DemandObjectParser` or `Catalog` any more, so the `Zalrator.BLL.DCalc.Model` and `Zalrator.WebSCM.Services` usings can go. I should check that no other code calls `OfferDocument`, since it was `internal`.

The argument layout shifts. The document path becomes `args[0]`, and the full and simple PDF paths move to `args[1]` and `args[2]`. `--qty` and `--encoded` are found with `args.Contains`, so their position after the three paths does not matter. They must not be given in place of one of the three positional paths, because the paths are read by index. When a buffer comes back null, its file is skipped, as before. The printing calls and the console listing of offer lines stay the same. The doc comment needs rewriting to match the new usage.

A test should run `offer` on a plain file and on an encoded file with `--encoded`. Both PDFs should be written to the second and third arguments. The console lines should reflect that file's own calculation rather than catalog prices with 23% VAT. `--qty` should still select `PrintVersion.OnlyQty`.